The strategy details panel has two problems. It misses the strategy row with the highest id, because the scan over row ids stops one short. When the panel is refilled, the old entries still take up space during that frame's layout, so the new entries are positioned wrongly. Both should be fixed so the details always show every row and lay out correctly.

When an id is set, the lookup walks row ids with `i < ExlDataMgr.Strategy.GetRowCount()` and calls `GetRowById(i)`. Row ids probably run from 1 up to the count, not from 0, so the last row is never reached. I'll make the bound inclusive and keep the existing null check, which already covers a missing id 0 or any gap in the ids. I'm not sure ids are 1-based, so that still needs checking against the data. A test should make sure the strategy whose row has the highest id shows up.

`ClearTable` calls `Destroy` on each child of `DetailTable`. Destroy is deferred to the end of the frame, so those children are still under the table when `RepositionLate` runs, and the layout counts them. I'll detach each child by setting its parent to null before destroying it. Because detaching shrinks `childCount`, I'll walk the indices from the end down to 0. `DestroyImmediate` would also remove them, but it is discouraged at runtime. A test should refill the panel and check that only the new entries are laid out.